Looking up a program by name on the CCU currently throws "Fehler in GetProgramIdByNameAsync!" when no program has that name, exactly as if the unit could not be reached. Callers cannot tell "not there" apart from "no answer". Start-package placeholders that resolve channel ids or system variables by name also never get a usable value for unknown names. A name the unit does not hold should look up as 0. The exception should be kept for when the unit really does not answer.

Today an unknown program name and an unreachable unit end the same way. The lookup script probably declares its result variable and leaves it empty when nothing matches. The script-result indexer treats an empty value like a missing one and throws a KeyNotFoundException with "ohne Wert". The lookup then turns that into the generic "Fehler in GetProgramIdByNameAsync!". The same happens after a program is deleted. The tests pin this by expecting an Exception both for "Gibt es nicht" and for the deleted "Licht Flur aus".

I'll fix it at the indexer rather than add special cases in each lookup. A variable the answer holds but the script left unset reads as "". Only a variable missing from the answer throws, and I'll reword that message to say it is absent from the answer. The lookups then probably map an empty result to 0. Catching the exception per caller would still hide a dead unit. Distinguishing "declared but empty" from "absent" keeps real failures loud. I still need to check every other caller of the indexer, because some may have relied on the throw for empty values.

The tests should pin three things. An unknown name returns 0. A deleted program returns 0, while an unerasable one like "Reboot" keeps its id 1403. Once the unit stops answering, the program lookup still throws with the same message; that goes into the renamed readiness test. The start-package test adds placeholders. CHANNELID of a missing channel and SYSVAR of an unknown variable now write 0, while a missing SENSORDP stays as the literal placeholder.